Three display problems on this view need fixing. When the desk currency list reloads, the rank currency picker falls back to the first currency instead of keeping the user's choice. Ranking rows always put a plus before today's delta, so a negative or zero change reads as "+-5" or "+0". Remote avatar photos loaded over http often never appear, leaving only the background. The picker should keep the chosen currency when it is still offered, deltas should be signed correctly, and remote avatars should show.

When the currencies come back, the code assigns a fresh list to CmbRankCurrency.ItemsSource and then sets index 0 only if SelectedIndex is below zero. The new list holds new DeskCurrencyType instances, so the old selected object is probably not found in it and the selection is cleared. The check then picks index 0, losing the user's choice. The fix is to capture the previously selected DeskCurrencyType before the refill, look for an item with the same Id in the new list, and select it. If there is no match, or nothing was selected, the first currency is used. Matching by Id rather than by reference is the point, because Id matching still finds the currency when the reload returns new instances.

The ranking Sub text concatenates a literal "+" with TodayDelta, which gives "+-3" for a negative value and "+0" for zero. I will add the plus only when TodayDelta is greater than zero. Negative numbers already carry their own minus sign, and zero shows bare. A test should check the positive, zero and negative cases.

The avatar loader builds a BitmapImage from an absolute URI with OnLoad caching and then calls Freeze. An http bitmap that is still downloading probably cannot be frozen, so Freeze throws. The surrounding catch then returns null and the avatar stays empty. These bitmaps are only used on the UI thread, so freezing is unnecessary, and I will drop the call and correct the comment. The other view's loader has the same Freeze call and needs the same change. Worth checking that a remote avatar actually renders once its download completes.